The PHP processor constructor reads as if it were copied from a Ruby processor. The configuration element for PHP is held in a variable called `rubyElement`, and the current session is called `context`. Other parts are just noise: a local exists only to hold an exception message before printing it, and the interpreter path goes through `String.Format` with nothing to format. Anyone maintaining this has to stop and check whether Ruby is really involved. I want the code to say what it means and use the same naming as the Perl processor and the other processors. Behaviour must stay exactly as it is.

Today the `PhpProcessor` constructor gets the current session into a variable named `context`. It reads the "site" property from it, picks the site's error controller or falls back to a fresh `ErrorController`, and then looks up the "php" entry in `ProcessorsSection`. That entry is stored in `rubyElement`, and every later use reads through that name: the null check, the name and file-existence check, the process `FileName` and the `Arguments`. The code is correct, but the names are wrong, and a reader could reasonably suspect a Ruby configuration mix-up.

I'll rename `context` to `session` and `rubyElement` to `phpElement`. The Perl processor already uses `session`, and I'm renaming its `cerr` to `errorController` in the same pass, so the processors read alike. While I'm in the constructor I'll remove two pieces of noise. In the catch block, `String error = E.Message` only feeds the `Console.WriteLine` call, and that local shares its name with the `error` MemoryStream field, which is confusing. I'll pass `E.Message` directly. `String.Format(rubyElement.Path)` with no arguments returns the path unchanged in ordinary cases, so assigning `phpElement.Path` directly is clearer.

One edge case needs a look. If a configured path ever contained brace characters, `String.Format` would read them as format items: it could throw on malformed ones, and a doubled brace would collapse to one. Assigning the path directly removes that, which is the only point where behaviour could differ, and it can only mean paths are taken literally. I'm deliberately leaving the existing comments, the `QuoteArgument` call and the working-directory setup alone. This is a naming and cleanup pass, not a behaviour change. The Perl processor gets the matching treatment, and the multipart parser gets a clearer name for its `temp` line-end variable and loses an unused block.

A test should confirm that a configured php element still launches its interpreter with the configured arguments followed by the quoted file path. It should also confirm that a missing "php" element still throws "A configuration element for php does not exist." and that an interpreter file that does not exist still produces the error page.